In the support centre form, the local variable holding the version-and-mode text is named `info2`. The name says nothing about what the value is, and the "2" hints at an `info` that is not there. Readers of the support-card code get no clue from it. I want a clearer name, and the form's behaviour must not change.

The form builds one string, "Mi Lavandería {_version} · {Mode()}". It uses that string twice: once as the small copy text added to the stack, and once as the text the "Copiar información del equipo" link puts on the clipboard through the Try wrapper. Both uses have to show the same text, which is why the value lives in a local. The only problem is the name `info2`, which is vague and has a stray number on the end.

I'm renaming it to `summary` because that describes what it is, a short version-and-mode summary. The string itself, the `AccessStyle.Copy` call with 9 and false, and the clipboard lambda all stay the same apart from the reference. The lambda captures the local, so both places must use the new name or the build fails. No other code refers to a method-local, so nothing else needs changing, and behaviour stays identical. A test would only need to check that the displayed text and the copied text still match.